Three output problems need fixing. First, converting ProMark CSV to KML or to NMEA GGA/GLL writes the local X/Y/Z values as if they were WGS 84, even though the file has latitude, longitude and altitude columns. Those columns should be used for any output that expects WGS 84. Second, NMEA coordinates can come out with "60.000000" minutes instead of carrying into the next degree. Third, GMP sentences lose the comma after the quality letter when a status is known, which shifts the following fields. All three produce invalid or misplaced positions in the output.

The ProMark CSV reader currently parses X, Y and Z from the row, plus field 8 onward, but never parses fields 5, 6 and 7. So lat84, lon84 and alt84 keep whatever value they were initialised with, probably null, and LATITUDE_WGS84 and the related attributes are never filled. fillFeature always builds the geometry from X, Y, Z with CoordinateKindEnum.Local. A builder that wants geographic coordinates, such as KML or NMEA GGA and GLL, receives projected or local numbers and writes them as degrees. That produces nonsense positions.

My first step is to parse fields 5, 6 and 7 the same way the other numeric fields are parsed, using double.TryParse with NumberStyles.Any and InvariantCulture. A value that does not parse stays unset rather than failing the row. In fillFeature I then check builder.WantedCoordinateKind. When it is Geographic84, I replace the geometry with one built from Lon84, Lat84 and Alt84, tagged Geographic84. Longitude goes in X and latitude in Y, matching how the NMEA writer reads Y as latitude. I could have made this a conversion inside each builder. However, the builder already declares which kind it wants, and the file already carries WGS 84 values, so choosing at fill time is simpler and avoids a reprojection we don't have. One consequence is that a row with empty WGS 84 columns now throws on .Value for a WGS 84 builder and is skipped by the existing catch, while a local-coordinate builder still accepts it. I'm updating the method summary to say this. The local geometry is still built first, so its null checks on X, Y and Z apply to every builder.

For the NMEA latitude and longitude text, the code takes the absolute degrees, truncates to get whole degrees and multiplies the remainder by 60 for minutes. Minutes are written to six decimals. A value like 59.9999999 minutes rounds up in formatting to "60.000000" under the old degree digit. The fix is to round the absolute value to the written precision before truncating. One millionth of a minute is 1/60000000 of a degree, so I round abs·60000000 and divide back. Truncation then sees the carried degree, and the minute remainder is a clean multiple of the written step. The hemisphere letter is still chosen from the unrounded sign, so zero keeps being written as S or W, as the existing comment says.

GetGmpQualityIndicator returns "," for a missing status but bare letters for known statuses. The summary frames that as intentional. Still, it means that whenever a status is known, the caller's sentence lacks the separator after the indicator. I'm making every letter carry its trailing comma so both paths produce one complete field. I still need to look at the GMP caller to confirm it does not append its own comma after this value. If it did, the missing-status path would already be producing a doubled separator.

Nothing else in the shown code needs to change. The other builders' WantedCoordinateKind values do matter, though. Any builder that reports Geographic84 will now switch to the WGS 84 columns, which is worth checking beyond KML, GGA and GLL.

Tests should cover several cases. A ProMark row converted to KML should carry the column 5–7 values and not X/Y/Z. A row with blank WGS 84 columns should be skipped for KML but kept for a local output. A latitude just under a whole degree should be written with the degree incremented and zero minutes, on both the latitude and longitude paths. Each known GMP status should produce its letter followed by a comma, and a missing status should produce a single empty field.